The NortaNix and EVDEREL libraries are no longer reached under the JalnoRen namespace, so the business layer stops compiling: imports, the SU alias and the declared return types all name JalnoRen.NortaNix and JalnoRen.EVDEREL. Every reference in SasBusiness and the derived business classes should point at the libraries' current namespaces. That way the project builds again against them and callers get the same UpdateResults, ColumnFilter and ColumnSort types they did before. Behaviour must not change: the same result codes and messages should come back from RunQuery and SaveDataset.

Right now SasBusiness reaches into the two helper libraries through the JalnoRen prefix. It aliases SU as JalnoRen.NortaNix.SU and imports JalnoRen.EVDEREL.EVDERELNumbers and JalnoRen.EVDEREL.EVDERELStrings. Both RunQuery overloads and all four SaveDataset overloads declare their return type as JalnoRen.NortaNix.UpdateResults. The bodies are inconsistent. RunQuery builds its result as New NortaNix.UpdateResults(0, ""), unprefixed. The SaveDataset overloads build New JalnoRen.NortaNix.UpdateResults(-100, ...). With NortaNix and EVDEREL now living in their own root namespaces, every fully prefixed name breaks. The unprefixed ones probably only worked before because they resolved relative to the JalnoRen root namespace.

The fix I want is the plain one. I'll drop the JalnoRen. prefix wherever it sits in front of NortaNix or EVDEREL. The unprefixed form is already what RunQuery's bodies use, so afterwards the file reads one way throughout. I could instead write Global.NortaNix everywhere. That would guard against shadowing, but it is noisier and differs from how the rest of the code spells these names. A project-level import alias that maps the old name onto the new one would hide the move and leave stale names lying around. Neither seems worth it.

The shadowing risk is still the edge case I need to check. This code sits inside the JalnoRen root namespace, and a bare NortaNix is looked up from the inside outwards. If any JalnoRen.NortaNix or JalnoRen.EVDEREL namespace is still defined anywhere in the solution, it would win and the references would bind to the wrong place, or to nothing. The SU alias needs the same check: after the move, NortaNix.SU must be the type or namespace that holds Fields and Tables. Some derived classes spell those as NortaNix.Fields and NortaNix.Tables, and they will probably have to become NortaNix.SU.Fields and NortaNix.SU.Tables.

Two SaveDataset overloads carry Implements IBusiness.SaveDataset. Their return type has to match the interface member exactly. So IBusiness in JalnoRen.Interfaces needs a look, and the same rename has to happen there if it still names the old namespace. The Friend overload handles ISasForms and ISasControls and forwards only SuDataControl. The Public overload forwards only SuGrid. Their logic doesn't move, including the And, rather than AndAlso, in the Nothing-form check; that check is out of scope here.

Beyond this file, the other partial business classes need the same treatment. GeneralLedger and AccountsPayable import JalnoRen.NortaNix and JalnoRen.EVDEREL, Payroll imports JalnoRen.NortaNix and ReportWriter imports JalnoRen.EVDEREL, and they declare return types such as JalnoRen.NortaNix.UpdateResults, ColumnFilter() and ColumnSort(). Payroll's SearchColumnFilters and SearchColumnSorts are overrides, so their declared types must still agree with the base declarations in SasBusiness. I'll probably sweep the whole solution for the prefixed names, since the compiler will flag any I miss.

What a test should pin down is that nothing observable changes. RunQuery on a statement that succeeds returns UpdateResults(0, ""). The single-argument SaveDataset on a dataset whose first table matches no case returns -100 with "Need to call SaveDataset!". The ProcedureName overload returns that same -100 result unconditionally. Passing a control that is neither SuDataControl nor SuGrid to the interface overloads returns -100 with "Unknown SaveDataset controls". A check through an IBusiness reference would also confirm the interface calls still bind to these implementations.